The agent code no longer builds against the current TinMan library, which now uses PascalCase enum members. Names such as PlayMode.KickOff_Left, PlayMode.Goal_Right, FieldSide.LEFT/RIGHT and the terse goalpost landmarks G1R/G2R no longer match what the library exposes. Players that decide kick-off ownership, react after a conceded goal, or measure the right goal from landmarks must compile and behave as before. Please update this player's code so it uses the library's current names, with no change in behaviour.

Today this player uses the old enum spellings in three places. The first sets BallForKickOff only when the play mode is a kick-off for its own side, using PlayMode.KickOff_Left/KickOff_Right and FieldSide.LEFT/RIGHT. The second sends the midfields back to fixed spots after the opponent scores, using Goal_Right/Goal_Left. The third loops over lmarkPolar and reads the distance and angle of the right goalposts through Landmark.G1R and Landmark.G2R. All of these names now fail to resolve, because the library uses PascalCase members: KickOffLeft, GoalRight, FieldSide.Left, and so on.

The fix is a straight rename, not a wrapper or alias layer. A per-project alias for each old name would only spread the drift further. The landmark mapping needs the most care. G1R feeds dist2Dist and dist2Ang, and in the Attacker2 code the counterpart of that top goalpost is GoalRightTop. G2R feeds dist1Dist, and it maps to GoalRightBottom. I keep that pairing so the top and bottom roles do not swap, and I leave the HJ1Degrees offset untouched. The side/mode pairings in both conditions stay exactly as they are. Own-side kick-off means Left with KickOffLeft. The opponent's goal means Left with GoalRight.

Other players probably hit the same renamed members, so the rest of the project still needs a look. Attacker2 already moves to GoalRightTop/GoalRightBottom. A useful test would feed a kick-off play mode for each side and check BallForKickOff. It should also supply both right-goal landmarks and confirm that dist1 and dist2 still come from the bottom and top posts.